Several tests in the web test class call the ranking, present, incentive, server-time and history services directly, or even build present-service addresses by hand. They mostly check the fake server's round trips rather than anything a player does, so they are brittle and easy to keep green while the real flows break. I want these direct service round trips gone and their useful checks covered where the game actually uses them. For example, a finished free game should be shown to report its result to the server, and the menu should show the version. The remaining tests should check behaviour, not plumbing.

Right now the web test class boots the player and then drives services by hand. `Service.LoadServerTime` gets a window check against `DateTime.Now`. The ranking test inserts a row, renames it, and reads the daily, weekly and total lists back. The present test hard-codes a REST root and posts `requestPresentList`, `requestPresentItem` and `requestPresentHistory` itself through `JsonManager.Create`. The incentive and history test calls `IncentiveService.LoadIncentive` and then `ServiceHistory.InsertNormalHistory` with arbitrary numbers, and inspects `player.Server.History.Last()`. The boot test also asserts a US price entry next to the server keys.

My problem with these is that they exercise the test double more than the game. The present test never goes through the gift window's own code path. It reconstructs the URLs, so it proves only that the fake answers those URLs. The history test feeds invented arguments like 60 and 40 into the service, which says nothing about whether a real game ever sends a row. The server-time check depends on the wall clock. I am removing these tests rather than patching them. The boot test keeps its `ServerUnityAds1` and `ServerVideoCountLimitLife` checks, and I drop the `PriceUsArray` assertion from it, probably because a price table is not what that test is about.

The coverage that matters moves into scenario tests. In the free-game test, after the win dialog and `Level1_Win`, I assert that `player.Server.History` contains an `history/insertNormalHistory` row. Its `generateId` must equal `Utility.GenerateId` and its `result` must be "0". That pins down that a real finished game reaches the server with the right device and outcome. The version string check leaves the start tests and goes into the menu test, which already boots to the title and reads `player.Show()`. That makes the standalone boot test redundant.

In the start tests, the scene-change test currently asserts that `ScreenFadeManager.Instance.Alpha` is 0 at the end. That checks internal state, not the sequence of fades. I would rather count the "フェードイン完了" log lines before and after, and expect two more: one fade out and one fade in. That needs a Regex-based count.

Some follow-ups. Once `.Last()` is gone, `System.Linq` is probably unused in the web tests, so its using can go. I still need to look at whether the `Await` helper and any other service fakes, such as the ranking, present and incentive endpoints, are used anywhere else before I trim them. The new history assertion has to be robust to other rows the game may post, which is why I use Contains with a predicate rather than last-row equality.